The contour option flags in ALVOVEX_CONTOUR_OPTION do not reach the native library correctly. Its fields b_hole, b_inverse, b_extention and b_optimization sit at one-byte offsets 0 to 3. Each flag should marshal as the single byte the native side expects, so that hole, inverse, extension and optimization settings are honoured.

ALVOVEX_CONTOUR_OPTION uses an explicit layout with the four bool flags at offsets 0, 1, 2 and 3. The default marshalling for bool in a struct is a four-byte Win32 BOOL, not a single byte. So each flag is probably marshalled as four bytes starting at its offset. Those spans overlap and spill past offset 3. The native side then reads wrong values, and the following fields may be overwritten or misread.

I'll mark each of the four fields with MarshalAs(UnmanagedType.U1) so each marshals as one byte, matching the offsets. I prefer this to changing the fields to byte, because callers keep using bool and the explicit offsets stay as they are. I still need to check the fields after offset 3 and the native header to confirm the sizes and offsets line up. A useful test checks Marshal.SizeOf for the struct. It should also marshal a struct with b_inverse set but b_hole clear, and confirm that the byte at offset 0 is 0 and the byte at offset 1 is 1.